The browser test that checks a link window opens for a dictation's grammar link does not act like a user. It reads private fields off the activity behaviour, builds the link window URL by hand and navigates the main page to it. A broken grammar links button, a broken menu, or a broken way of opening the link window would all go unnoticed. The test should open the link window the way a learner does: click the grammar links button, pick the grammar point, then confirm the window loads its sub-activity without a script error.

Right now the test waits for the activity behaviour `ctl00_c_t_ctl00_ctl00_c_t_ctl00`. It then reads `_linkWindowUrl`, `_openerUrlKey`, `_pageHistoryId`, `_linkOwnerIdUrlKey`, `_activityId`, `_linkIdUrlKey` and the first entry of `_links` from it, and sets `location.href` to the URL it builds. So the only thing checked is that LinkWindow.aspx renders `t_ctl00_subActivity0` when given the right query string. The grammar links button, its popup menu and the MenuItemClick path that builds the same URL are never run, and neither is opening into a named window.

My plan is to wait for the button control `ctl00_c_t_ctl00_primaryGrammarLinks_ctl00`, then click the element `ctl00_c_t_ctl00_primaryGrammarLinks_ctl02` to open the menu. Next I get the popup with `$find('..._primaryGrammarLinkspop')` and click the first anchor in its element. That anchor should be the dictation's grammar point. These ids depend on the control tree, and I'm inferring them, so I need to check them against the rendered page. The link now opens in a window or frame called `LinkModeIframe` and not in the main page. The main page's `location` no longer changes, so the wait has to get a handle on that target with `window.open('', 'LinkModeIframe')`. Opening with an empty URL returns the existing named window without navigating it. I store it in `window.linkWindow` so I can use it later.

The wait condition has to allow for the window still loading. First the pathname must match LinkWindow.aspx, then `linkWindow.Sys` must exist, and only then is `linkWindow.$find` called. Otherwise evaluating the condition could throw before the script loads. I'll also update the doc comment so it describes the click path.